When the 90-day period is over, the main window and its startup form still appear, although only the demo form should show. The View menu's Drawings item does nothing. Under Mono, closing the main window overflows the stack. All three should work: hidden windows when expired, Drawings opening inside the main window, and a clean exit.

In SoftwareMainForm's Load handler, Me.Hide() runs when dDateGood(90) is False. Load is raised by the Show call itself, so the window becomes visible again right afterwards. StartupForm has the same problem in its own Load. Rather than moving the check elsewhere, I queue Hide with BeginInvoke. It then runs after the Show completes, and the rest of Load, including showing StartupForm and reading settings, is unchanged. The StartupForm unit handlers have a related issue. CheckedChanged also fires on uncheck, so each handler should return unless its own button is checked, which keeps the US/SI flags correct.

The Closing handler calls Application.Exit. Under Mono that raises Closing again and recurses, so a Static flag lets it run only once. DrawingsToolStripMenuItem gets a Click handler that makes DrawingsForm visible and brings it to front. Tests should check that an expired first-run record leaves the main and startup forms hidden and dmo visible. They should also check that Drawings opens with the main form as MdiParent, and that picking Example2 sets US units.